The cable loss Excel report no longer fits how measurement modules are being put together. The report adapter is now built around the measurement module that owns it, and per-module pieces such as the data handler now take that module in their constructor. The cable loss report still reaches everything through a logic object cast to the module type. Settings, instruments and the protective attenuator factor are read through members it should not rely on. The template is also opened with an unsuitable file type. The report should be built from its owning module and still fill every sheet of the template correctly.

Right now the cable loss XlsReport has no constructor of its own. In WriteToFile it casts the inherited MeasurementLogic to CableLossImpl and passes that same MeasurementLogic to XlsReportUtils for the measurement data, series data and uncertainty data. It also casts MeasurementLogic to MeasurementModule to get MeasurementInfo and IsAdvancedMode. It reads ProtectiveAttenuatorFactor and MeasurementInstruments off the cast module and writes this.MeasurementSettings as the middle block of the "Measurement Settings" sheet. The template stream is loaded with ExcelFiletype.Application, which is not the right type for an embedded .xlsx template.

What drives this is the change to the adapter pattern across modules. The experimental measurement report now has a constructor that takes its Impl and passes it to base(module). It uses MeasurementModule and _measurementData instead of the logic object. The data handlers do the same: they take the module and reach settings through MeasurementModule.MeasurementLogic.MeasurementSettings. The cable loss report has to follow that shape, or it will not build against the adapter. So I give it a constructor taking CableLossImpl and pass it up to the base. I also capture MeasurementSettings once from module.MeasurementLogic.MeasurementSettings in a readonly field. That matches how the cable loss DataHandler resolves its settings. I could read the settings through the module on each access, as the DataHandler does with its Settings property. But the report is short-lived, so a captured field is simpler and keeps the casts to FrequencyScanMeasurementSettings readable.

Inside WriteToFile the cast for cableLossMeas now comes from MeasurementModule. The MeasurementModule casts go away because the base already exposes the module. Every XlsReportUtils call that took the logic object now takes _measurementData, which is what the sibling report passes. The protective attenuator factor belongs to the settings, so I read it from MeasurementSettings rather than the module. Instruments come from cableLossMeas.Instruments, the same member the DataHandler hands to its base. The template is loaded as ExcelFiletype.Xlsx.

One subtle point is the middle block of the settings sheet. Once the class declares its own MeasurementSettings field, this.MeasurementSettings means the captured settings object. That is not what that slot should hold. I write _frequencySegments there instead, and the explicit FrequencySegments from the settings still follow on the next row. The row chaining has to stay intact. Each write returns a row, and the next block starts one row after it via ++row. Reordering or dropping a return value would shift later blocks on top of earlier ones.

Some things must not move. NoInlining stays on WriteToFile, because GetCallingAssembly must see the real caller or the manifest resource will not be found. The template name is still derived from GetType().Namespace. In advanced mode the uncertainty block still resets positionInfo.Row to 1 and keeps the column WriteSeriesData returned, so it sits beside the series data. SaveAndQuit still runs inside the using block while the stream is open. Whatever creates the cable loss XlsReport also needs a look, since it must now pass the CableLossImpl. Probably that is in the module itself or its report command.

A test should generate a report from a populated cable loss module, first in normal mode and then in advanced mode. It should check four things. Each named sheet is filled. The uncertainty block starts at row 1 next to the series data. The protective attenuator values match the settings. The three settings blocks land on consecutive, non-overlapping rows. It should also confirm the saved file opens as a valid xlsx.